The client-side wrappers for the caisse chart preference service still pass and return lists of the entity-layer chart preference type. The service contract is moving to a serializable chart preference type that lives in the SaisieCaisse namespace. As long as the wrappers use the old type, their signatures and the declared types of the call parameters no longer match what the service exchanges. Saving and loading chart preferences for a dossier and domain should work end to end with the contract type. Callers should not have to depend on the entity layer to use this service.

This class wraps IPreferenceGraphiqueCaisseService for two operations. EnregistrerPreferenceGraphiqueCaisse takes a dossier, a domain, and three lists (additions, modifications, deletions). ChargerPreferenceGraphiqueCaisse returns a BusinessResult holding a list. Each method calls BeforeCall once, retries the call and pairs it with AfterCall in a finally. It wraps every argument in a SingleChannelCallParameter with an explicit declared type, then calls CallMethod by method name. Today every list type in these methods is Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Entities.GraphiquePreferenceCaisse.

The service now exchanges a GraphiquePreferenceCaisse defined in the SaisieCaisse namespace. It is a DataContract with an Id, the dossier and domain, an order, a label, the data type, the format, the periodicity, an optional comparison and an EstACreer flag. The wrapper has to speak that type. The declared types passed to SingleChannelCallParameter matter most. The comment says they exist because a null argument has no runtime type to read, so a null list sent with the old declared type would be described wrongly even when no element is present. The return cast needs the same care. BusinessResult<List<Entities...>> and BusinessResult<List<SaisieCaisse...>> are unrelated generic types. If the service returns the new type, the cast fails at runtime, not at compile time. Because the cast sits inside the try, that failure probably reaches the catch and its retry handling instead of surfacing plainly.

I could keep the entity type in the wrapper and map to the contract type at this boundary. That would put conversion logic into a class that is otherwise pure pass-through plumbing, and its repetitive, fully qualified style suggests it is kept in step with the interface rather than hand-edited. So I will change only the type references: the three parameters and three declared typeofs in EnregistrerPreferenceGraphiqueCaisse, plus the return type and the cast in ChargerPreferenceGraphiqueCaisse. I will keep the fully qualified names and will not add a using alias, so the class stays consistent with its neighbours. The method name strings "EnregistrerPreferenceGraphiqueCaisse" and "ChargerPreferenceGraphiqueCaisse" stay as they are, because the operations are not renamed and the comment warns the compiler will not catch a mismatch there.

The retry count, the BeforeCall/AfterCall pairing and the scalar parameters (the Guid, the int, the nullable etalon ids and avecPreferenceStat) do not change. The null-nullable comment still applies. Null lists still need the explicit declared type, and that type is now the contract list type. The ComparaisonGraphiqueCaisse member of the new type is nullable, so "no comparison" has to survive serialization unchanged. That depends on the contract, not on this wrapper, but it is worth checking.

Other pieces have to move together. The sibling wrapper with the same two methods needs the same changes, and so does PreferenceGraphiqueCaisseService_Adapter, which implements IPreferenceGraphiqueCaisseServiceDynamic_ForWCF. The service interface itself and the dynamic WCF interface probably need updating to match. The server implementation probably needs to map between its entities and the contract type. UI or other callers that build these lists need a look, since they will now construct the SaisieCaisse type, and the enumeration namespace it imports must be reachable from them.

A test should push each of the three lists through EnregistrerPreferenceGraphiqueCaisse, including a null list and an empty one, and confirm the declared parameter types are the contract list type. It should also call ChargerPreferenceGraphiqueCaisse with null etalon ids and check that the result casts cleanly and that fields round-trip, including EstACreer and a null ComparaisonGraphiqueCaisse.